When the initial-data response parses cleanly but the server reports Success as false, the parser currently raises no event. Subscribers are never told the load failed, so they can wait forever. That case should surface as a parse failure that carries the server's error message and hash.

Right now the parser handles two cases. If deserialization throws, it raises InitialDataParseFailed with the exception message and the raw responseData. If response is non-null and Success is true, it raises InitialDataParsed with response.Data. The comment even states that a body which parses but reports Success false raises neither event. That silent path is the problem: any caller waiting on one of the two events gets no signal at all. I'm reusing InitialDataParseFailed rather than adding a new event, so existing subscribers pick the case up without any wiring changes.

I'll add an else-if on response != null that fires the failed event. Its message prefix will be "LoadDataParser - response reported failure: ", followed by response.Error?.Message. It also passes responseData and response.Error?.Hash. The null-conditionals matter because Error may be absent on a failed response. If response itself is null, nothing new fires. That is the path the exception handler probably already reported, and this keeps it from being reported twice. Tests should check that a Success=false body raises only the failed event with the right Hash, and that a missing Error doesn't throw.